When a class's constructor overloads are shown, there is no way to show an overload as a readable parameter list such as "(int x, const char *name)". Each overload only has its raw parameter array. Callers need one consistent signature string to display or compare.

Today ClassSymbol.ParameterOption holds only its Parameters array of ParameterInfo. Anything that wants to show a constructor overload has to stitch type and name together itself, and probably does so differently in different places. Argument hints elsewhere now store parameters as type and name pairs. Their text form attaches the name directly after a type ending in "*" or "&" and puts a space after any other type. I want constructor options to read the same way. So I'll put a read-only Text property on ParameterOption that joins the parts with ", " inside parentheses.

Edge cases: Parameters may be null, which should give "()". A parameter's Type may be null, which I treat as empty. A missing or empty name gives the type alone. I'll keep this a property rather than change ParameterInfo itself, so existing users of the array are untouched. A test should pin down "(int x, const char *name)", an unnamed parameter, "&" types, and the null array.